Callers of the dictionary data access interface must pass a CancellationToken to GetAsync, SaveAsync and DeleteAsync even when they have nothing to cancel. Callers without a token should be able to leave it out, the way many other async APIs in the codebase allow.

The generic data access interface in EVDEFEN.DictSync.DataAccess declares GetAsync(string id, CancellationToken ct), SaveAsync(T item, string author, CancellationToken ct) and DeleteAsync(string id, CancellationToken ct) with a required token. Every caller without a token of its own has to write CancellationToken.None or default. Other async methods across the solution, such as the guard API clients, use ct = default. I'll give these three methods the same optional parameter. Adding an overload without the token would double the surface every implementer has to provide, so that approach is worse.

Default values on an interface apply only when the call goes through the interface type. Implementations keep their own signatures, and I should probably check that they match so that calls on concrete types behave the same way. The change does not break existing callers. A test only needs to confirm that calling through the interface without a token compiles and passes default.